The forms project has accumulated `using` directives for namespaces that nothing in these files references anymore. They clutter the headers, trigger unused-import warnings and obscure the real dependencies between layers. The wanted outcome is clean import lists with no change in behaviour.

The file imports several namespaces its code no longer touches. These are `BELNOREL.ChapyarForms.Controls`, `ChapyarHelper.ChapyarSystem.SystemObjects` and its `SharedModels` sub-namespace, `ChapyarHelper.SharedModels`, `ChapyarHelper.ChapyarSystem.Models` and `BELNOREL.ChapyarBT.Helpers`. Sibling form files have the same problem on a larger scale. They carry leftovers such as `BELNOREL.FileProcessing`, report namespaces, a `static` import of a bus class and many `Forms.*` sub-namespaces. I'd rather clear these out across the whole set in one pass than file by file, so the cleanup is consistent. Code and runtime behaviour stay untouched. The one exception is a single file that gains `using System;`, which it probably needs for a type that previously resolved some other way.

The risk with deleting usings is that a directive was quietly supplying an extension method or disambiguating a type name. Removing it then either breaks the build or makes a short name bind to a different type. For each removal I'll rely on the IDE's unused-import analysis and then do a full rebuild. Keeping the `Telerik` region and the other still-used directives intact matters too. No new tests are needed. The check is that the solution compiles without new errors or ambiguity warnings and existing tests pass unchanged.